Every time a local service listener is constructed, it subscribes its handler to a shared static scanner-paused timer, and closing the listener never unsubscribes it. After the listener is reopened several times, old listeners still react when the timer fires and resume the scanner. Only the current listener should respond. The log message for the protected-state call also names the wrong operation and should be corrected.

The constructor of LocalServiceListener attaches ScannerPausedTimer_Elapsed to ScannerPausedTimer.Elapsed. Because the timer is static, the attachment outlives the instance. Close only closes localServiceHost when it is non-null, and its doc comment openly says the handler is not removed. As a result every listener that was ever built stays subscribed. Each Elapsed tick then runs one handler per past listener against whatever BackupAndScanAdmin that listener holds. The fix is to detach the handler inside Close. I considered moving the subscription into Open, but Close is documented as safe to call when Open failed before the host existed. Unsubscribing first, unconditionally, keeps that case working. It also matters that removing a handler that is not attached is harmless in .NET, so calling Close twice is fine. The constructor comment and the Close doc comment need updating to match.

It is worth checking whether some caller builds a listener and never closes it, because that listener would still leak its handler. While in this file I also noticed a mislabel. The catch block for the protected-state method logs "Error in GetBackupStatus.", and it should say GetProtectedState. A test should construct two listeners, close the first, fire the timer, and assert that only the second listener's handler runs.